Two player rules misbehave. Shuffling the rack can move a tile already laid on the board this turn, and asking for a letter that is gone, with no blank left, never returns. The bot's check for a possible word sees only the words for the last board tile. Moves must stay valid, and the bot must not miss plays.

In ShuffleTilesOnRack a pair swaps whenever the random target can still be dragged, so a laid tile at slot i can still trade places with a rack tile. GetTileOfLetter falls back to a blank, and when no blank is left it calls itself on the blank letter forever. IsAbleToBuildWords starts a new wordCollection for each board tile, so its final loop sees only the last tile's words. I am requiring both tiles to be draggable, returning null when the blank itself is missing, and keeping one word list across all board tiles.

The first test fills the rack with r, o and b, sets each tile draggable with its slot index, lays the r through SetTileOnBoard, and shuffles 50 times. The r must stay in slot 0, and a new request for r must return null, since there is no second r and no blank. The second test sets botLevel to 2, loads a list holding "ab" and "cb", puts a b on the rack, commits an "a" in the corner where "ab" has no room, and commits a "c" at the centre. It then expects IsAbleToBuildWords to be true. The list text starts with an empty line, which probably relies on the trie no longer treating an empty line as a word.